The subscribe and unsubscribe methods on EntryCollection for the entries-updated and own-entry-added events carry meaningless names (bbh, bbi, bbj, bbk). Callers cannot tell which event they hook or unhook. The methods should have names that say what they do, so subscription code is readable and mistakes are easier to spot.

EntryCollection exposes four static methods. bbh and bbi add and remove a handler on m_EntriesUpdated, which the comment describes as subscriptions to the rebuilt list. bbj and bbk do the same for m_OwnEntryAdded, raised when the player's own entry turns up. The bodies are correct. The problem is only the names. In DragonMapHandler and TowerDefHandler, a call like bbk(OnBattleTimeout) gives no hint of which event is involved or whether the handler is being added or removed. I rename them to Add/Remove plus the event name, following the existing paired add/remove style, and keep them as static methods.

This is a pure rename with no change in behaviour. The call sites in DragonMapHandler and TowerDefHandler must be updated. I still need to search the project for any other callers so it compiles. I am leaving the existing ordering issue in TowerDefHandler's teardown alone. No new test is needed beyond a successful build.